When an itemized operation is not taken by the backend's progress host, it falls back to a generic GUI runner configured through an options object. I want that fallback to use the standard itemized progress window instead, with callers passing an error handler that sees failures from the window. The backend path should no longer be told a mode.

Right now RunItemized takes an ItemizedOperationOptions. Only options.Mode is passed to the backend progress host's RunItemizedOperation, and the whole object goes to ItemizedOperationRunner.Run when there is no backend, the host is missing, or the host returns false. The new fallback is the progress window, VisualGDB.Common_GUI.WPF.ItemizedProgressWindow.RunAction, and that expects an ErrorHandler rather than an options bag. So the parameter becomes ErrorHandler preparator. The window receives it along with the description, used as both title and text, and 0 for the remaining argument. Dropping the mode from the backend call means RunItemizedOperation's signature probably has to change to match, and the interface that declares RunItemized does too.

The return-value handling stays as it is: result is captured inside the reporter lambda and returned when the host accepts. Every caller now has to provide an ErrorHandler, so each call site needs a look. A test should check that a host returning false, and a null backend, both reach the window on the GUI thread, and that errors from the operation go to preparator.